Currency and promotion types travel through the client as plain ints (a goods item's currency type, method parameters), yet every switch and comparison has to cast the `_CurrencyType` and `_PromotionType` members to int first. That is noisy, and a missed cast causes a compile error. These types should be usable directly as int values. Which icon or price each currency selects must not change.

The currency icon template switches on an int `currencyType` and compares it against `(int)ClientServerCommon._CurrencyType.Gold`, `Coin` and `Contribution`. `GetByType` falls back to gold for anything else, and `SetUIIcon` leaves the sprite untouched. The same casting pattern appears in the border template, the border element, the buy-item element, the menu border, the weapon-strengthen panel and the facade item, which also casts `_PromotionType`. I am reworking these types so their members are int values. That is probably happening elsewhere in the shared ClientServerCommon code and still needs a look. Once it lands, the casts here add nothing, so I can drop them across all these call sites in one pass.

The change only holds if a few things are true. The members must be compile-time constants, not static readonly fields, or they cannot serve as case labels. Their numeric values must stay exactly what the enum values were, because goods data stores these ints. The fallback behaviour in `GetByType` and `SetUIIcon` stays as it is. Beyond a clean build, a test should check that Gold, Coin and Contribution still map to the gold, coin and contribution icons, and that an unknown value still returns gold.